The handler that reacts to the browser's document title uses throwaway names like `tmp` and `tmp_pp` for the six-character command prefix and for the clan text after it. Readers have to work out what each variable holds. Rename them so the code says what they mean, with no change in behaviour.

Right now the code stores `wb.DocumentTitle` in `Last_Session`. It then takes the first six characters into `tmp`, or "" when the title is shorter than 6, and switches on that value with cases such as "hledat" and "pridat". In the "pridat" branch, everything after position 6 goes into `tmp_pp`. That string is later assigned to `Zakladni_Form.PP.Klan` when no "Přidat přítele" window is found. Neither name tells the reader it holds a command prefix or a clan name. That matters in a switch that dispatches on title text.

I'll rename `tmp` to `predpona` (prefix) and `tmp_pp` to `klan`. The new names follow the Czech naming already used, like `pouze_jedno_okno` and the `Klan` property. Pulling the parsing into a helper or an enum would change more than this small cleanup needs. Both variables are locals, so only their uses inside this method need updating. I still need to check that no other local in the method is already called `klan` or `predpona`. Behaviour stays the same, including the short-title fallback, so existing tests, if there are any, should pass unchanged. A quick check that a "pridat…" title still fills `Klan` with the suffix is enough.